Our dictionary lookup helper is named GetValueOrDefault, and a second spelling, GetOrDefault, is used by the wall rendering code. The first name is probably the same as the framework's own lookup extension, so calls can fail to compile as ambiguous or quietly bind to a different method depending on which namespaces are imported and which framework is targeted. We want one unambiguous, project-owned name used at every call site. Behaviour must not change: a missing key still returns the default, and the temporary-assignment fallbacks keep working as they do today.

Today the editor's temporary-assignment store looks up node supports, node springs, stiffener supports, shape plates and stiffeners by calling DictionaryExtensions.GetValueOrDefault. When that returns null it falls back to the model's own assignment, for example node.Assignments.SupportDefinition or shape.Assignments.PlateDefinition. Elsewhere, the rendering, labelling, reporting and view-model code calls GetValueOrDefault as an extension method, and the restraint renderer calls GetOrDefault. The name GetValueOrDefault probably matches the framework's own dictionary extension. Once both are reachable, overload resolution can become ambiguous, or a call can bind to a method we do not own. Having two spellings for the same lookup also does not help.

I will give the helper a single distinct name, GetValue, and move every caller to it, both the static-call form in this file and the extension-call form in the others. Keeping the old name and qualifying every call with the class name would avoid the clash in some places. It would not help where the helper is used as an extension, and it leaves the two spellings in place. Renaming instead of deleting the helper keeps our semantics under our control: a missing key yields default, and a stored null looks the same as no entry. The existing comment in GetNodeSupport relies on that.

The helper's definition has to change together with the call sites. I also need to look through the files not covered here for any remaining GetValueOrDefault or GetOrDefault calls that should move over. Tests should pin down three things. A missing key returns null, so the getter falls back to the model assignment. A stored value wins over that assignment. A stored null also falls back. Value-type lookups such as SpacingDefaults.GetDefaultSpacing should still return the default for an absent unit.